The carrier's customer data (whether a delivery needs a signature, and the prompt text for it) is fetched from the server every time anything asks for it. That makes an extra round trip each time, and it fails whenever the connection is down. It should be loaded once when the session starts at login and then reused. Separately, messages sent through the data accessor treat a refused HTTP answer (a non-2xx status) as success. Their bytes are also left out of the application's traffic totals. Both should match how the application's own request path behaves.

Right now getSessionCustomerData builds a GenerationalCarrierDataRequestMessage from the UserGUID, sends it and returns the response's Data on every call. So queryCustomer and any other caller always go to the network. The values are per-company settings that won't change during a session. I'll keep them in a static field and only fetch when a bForceLoad flag is true. The flag defaults to false, so existing callers compile unchanged and just get the stored copy. The login path, next to getMiscData(true), calls it with true. A static cache that is filled on demand the first time it is empty is the other option, but that hides a network call inside an ordinary getter. Loading explicitly at login keeps the cost where the other session data is loaded. The edge case is a caller that runs before login has filled the field: it gets null. Callers probably need a look to confirm they cope with that. A second login overwrites the field, which is what I want.

sendMessage currently throws only when result.httpException is set. Otherwise it passes result.response to setResponse whatever the status, so a 4xx or 5xx body gets parsed as a real reply. I'll reject a status below 200 or at or above 300 with an IOException built from HttpResult.STR_HTTP_STATUS, the code and the response. I'll also add the request length to totalBytesSent, and the response length to totalBytesReceived when there is a response. Both are counted before any throw, so failed calls still show in the totals.

Because sendMessage can now throw on a refusal, fire-and-forget callers such as the message-read confirmation thread need a try/catch that logs like pollMessages does. The login sequence also gains the forced load. Tests should check three things: a default call makes no request after the forced load, a 500 answer throws and never reaches setResponse, and the byte totals grow by the request and response lengths.